Facebook leaderboard scores get lost or stuck. When a new high score's post is sent and then fails, the score is not kept as pending, so it is never retried on the next login. With the Facebook SDK switched off, posting a score reports success although nothing is sent, and both posting and fetching leave the controller thinking a call is in flight, so later calls are refused. Fetching scores while a post is still in flight also confuses the two responses. A failed post should always leave the score pending, a switched-off SDK should not block later calls, and a fetch made during a post should return scores that include it.

Right now onNewHighscore stores the score in PlayerData.pendToPostHighestScore only when postScore returns false. But postScore returns true as soon as it issues the request, and the pending value is cleared only when the API answers with success. So if that request later fails, the new score was never recorded as pending, and OnFacebookLogin has nothing to retry. The comment above onNewHighscore already says every new high score should be stored as pending. The fix is to store it first and then call postScore, ignoring its result. The success response still clears the value, and a failure leaves it there.

postScore has a second fault. Only the ExecuteApi call sits under the EvsarixController.GetInstance().enabled check. Setting _pendingApi to "postScore" and returning true happen even when the SDK is off. Nothing is sent and no response will ever come, yet the controller stays busy, so every later postScore returns false. I'll brace the enabled branch so the busy flag and the true result happen only when the request really goes out, and return false otherwise. getScores has the same problem: it sets _pendingApi to "getScore" before checking enabled. I'll move that assignment inside the enabled branch.

getScores also overwrites _pendingApi without checking whether a post is in flight. The post's response would then be read as scores, and the pending score would probably never be cleared. I could refuse the fetch, but callers such as the FB Scores button would then get nothing. Instead, when _pendingApi is "postScore", I'll set _afterTokenFetchAction to AfterTokenFetchAction.GetScore and return, so the fetch runs once the post answers and its results already include the new score. I still need to check that the post-response path acts on _afterTokenFetchAction this way, and that the value isn't lost if the post fails.

Tests should cover four things. With the SDK disabled, postScore returns false, and a later getScores and a full game still post normally. A getScores issued right after postScore delivers, through OnScoresGet, a list whose first entry is the newly posted score. When a new high score's post fails immediately, pendToPostHighestScore equals the new highest score. The existing failing-post test should keep its older pending value when that post fails.